The consignation perspective opens to an empty window. ConsignationViewWindow only passes its arguments on to the base class. It never sets up the project's locked orders, the list columns, the order tabs or the search controls. Opening it with an owner and a project should give what the VO Init gave. That means a list with number, name, agreement and delivery date, plus one column per consignation status type. It also means the selected order's tabs, stacked or side by side depending on how the window was last closed, and the search box with its exact-match check box. Without this, users cannot follow consignation of ordered equipment.

Right now the ConsignationViewWindow constructor hands args to ConsignationOrderListWindow and does nothing more. No project is stored, no factory is created, the column arrays stay empty, and the list is never built or filled. The window opens with nothing in it. The sibling perspective is being wired up the same way in PurchaseViewWindow and PurchaseTreeWindow: they take the project from args[1] and build their content in the constructor. I follow that pattern here so both perspectives read alike.

The constructor casts args[1] to Project and creates a ConsignationOrderLevelItemFactory that holds that project. It then fills aListViewColumFields, aListViewColumNames and aListViewColumWidth with the four fixed columns. The agreement column is a nested array that reads the agreement's Label. Headers come from Languages.Language.GetLang. Next I loop over ConsignationManager.ConsignationOrderStatusTypes, using 1-based bounds up to ALen, and read the first element of each row as the type name. For each type I append a GETSTATUS column with that type as its argument, the type name as header, and width 15. A project with no status types just gets the four base columns. I call BuildListView only after every column is in place.

After the list, I create a ConsignationTabWindow owned by this window. That class currently has no constructor that accepts args, so it needs one that passes them to PurchaseTabWindow. I also add a SearchSingleLineEdit at the origin and the exact-match CheckBox beside it, labelled with LANG_SEARCH_EQUALS. The layout is read from FabRegistry under HKEY_CURRENT_USER, in the "Windows\" key named after the class, value ShowLeft. If that value is 1 the window calls ShowLeft; otherwise it calls ShowAbove. A missing value defaults to 0, so the default is the stacked layout. Writing the value on Close probably already exists and still needs a look. The registry constructor takes a raw pointer, which is why the constructor has to be unsafe. RefreshListView runs last so the list fills with the project's locked orders. ConsignationManager also needs its caches and query texts set up in its own constructor, because the factory depends on them.

Under Mono these window classes cannot be loaded, since Project carries a WPF field. So a test should not instantiate the window. It should check the SQL that the constructor sets up, against a seeded schema. The list should contain only locked orders, with their agreement. There should be one status column per row in consignation_order_status_type. The equipment query should return one row per individual, or one row for the occurrence when it has no individuals, with the consignation_equipment row joined to it.